The desk room setup code wires the puzzle checker's five life images by writing each field directly, unlike the checker's other settings. That ties the builder to those fields being publicly writable and repeats the same line five times. The life images should be wired the same way as the other settings, with nothing else about the result changing.

Right now the builder creates five objects named "Life 1" to "Life 5" at the origin, adds an Image component to each, and assigns them straight to checker.life_1 through checker.life_5. The scene name, next scene, event and gear count are already passed in by name through the chained Set helper. That helper probably sets members by name, so it does not need them to be public. The direct assignments are the part that breaks if the life fields become non-public. I'll replace them with a loop from 1 to 5 inclusive that calls Set with the key "life_" + i. That gives the same keys, object names and creation order as before. playerInput and correctText stay as direct assignments.

I still need to check how Set handles a member name it cannot find, whether it fails silently or throws, because the loop's built strings could hide a typo. I also need to check that Set accepts an Image value. A test should build the desk room and confirm that all five life fields on the checker are non-null. Each should be a distinct Image on an object named "Life 1" through "Life 5".